In the bonus shop, closing the buy window with its close button leaves the shop header in the wrong state. The title and back button should come back as they are when the window is dismissed by the back path, showing "Shop of Bonuses", so players can read the title and leave the shop.

Two code paths dismiss windowBuy. The back-handling branch deactivates it, sets txt_name.text to Global.langSystem.s_shop, and reparents txt_name and btn_back under shopBonuses.transform. CloseWindowBuy only plays the click sound and deactivates windowBuy. Probably OpenWindowBuy moves the title and back button somewhere inside the buy window. If so, closing it through CloseWindowBuy leaves the header without a correct parent and with whatever text the buy window gave it. Also, the back branch restores the generic shop title, not the bonuses title.

I'll make both paths restore the same state: s_shopOfBonuses as the text, and txt_name and btn_back reparented to shopBonuses. I could have CloseWindowBuy call into the back branch, but that branch also plays the click sound on its own. So I'll repeat the three lines, which is small and clear. The test should open a buy window and close it with CloseWindowBuy. It should then check that txt_name reads "Shop of Bonuses" and that both txt_name and btn_back are active in the hierarchy.